A freshly created clsAstroBiodata profile has none of its lists set up. lstService, lstLegal, lstMarriage, lstPersonal, lstIncident and the other collections all start as null. Code that builds a profile cannot add an entry or count entries until it first creates the list. Every reader also has to treat null and empty as two separate cases, so a missed check fails at runtime. New profiles should come with usable empty collections, so entries can be added or checked straight away. The file also still imports MCPG.CCA.Util, which should go.

Right now clsAstroBiodata is a plain bag of auto-properties with no initializers. Its doc comment says this outright: every list and personalprofile stays null until assigned, and readers have to handle null as well as empty lists. That rule puts a burden on every caller. Anything that fills a profile has to check and create each of the eight lists before it can Add to it. Anything that shows one has to guard against null before it iterates. The class invites null reference failures wherever one of those guards is forgotten.

The cleanest fix is a property initializer on each list, so a new instance starts with empty collections. I prefer this to a constructor or to lazy getters, because it keeps each default next to its property and leaves the setters alone. Newtonsoft.Json will probably still overwrite a list with whatever the payload carries. A payload with an explicit null could therefore still leave a list null, so readers that handle deserialized data probably need a look. personalprofile stays null until the profile is saved; a default empty profile would be hard to tell apart from a real one. I will rewrite the summary to describe this new contract. I will also drop the MCPG.CCA.Util using, as the other files in this cleanup do. Nothing here should need it, but the build will confirm that.

A test should construct clsAstroBiodata and check two things: each of the eight lists is non-null with a count of zero, and personalprofile is still null. A second test should round-trip the object through JSON and check that the lists survive.